Two failures need regression tests. First, the rate limiter can never let a read through when the speed limit is lower than one read's size, for example a 50,000 B/s limit with 64 KiB reads, so the download stalls for good. It should wait about as long as the bytes need and then proceed. Second, when ffmpeg's extraction fails halfway, such as on a locked ffprobe.exe, the tools folder can be left with an ffmpeg.exe that makes ffmpeg look installed although provisioning failed. Ffmpeg must not count as ready after a failed extraction.

The limiter test currently covers only reads smaller than the rate: five 60,000-byte throttles must take between 1.3 and 3.0 seconds. The bucket holds at most one second's worth of tokens, so a request larger than the rate can never be met and ThrottleAsync loops forever. The limiter itself is being changed so that the cap is one second or one request, whichever is larger. Here I add a case that throttles 65536 bytes on a fresh RateLimiter(50_000) and expects it to finish in 1.0 to 3.0 seconds. It runs under a five-second CancellationTokenSource, so the old behaviour fails the test instead of hanging the suite.

For ffmpeg, the provisioner extracts ffmpeg.exe and ffprobe.exe straight into ToolsDir. If ffmpeg.exe comes first and ffprobe.exe then fails, HasFfmpeg already reports true. The fix extracts both to .tmp files and moves ffmpeg.exe into place last. The test only has to show that a failure between the two leaves HasFfmpeg false.

Locking a file in a test is fiddly, so I create a directory at ffprobe.exe's path. The old code then fails at extraction and the new code fails at the move. Both are failures partway through, which is what the test needs. To know the attempt has happened, the fake HTTP handler counts ffmpeg zip downloads in a FfmpegZips counter, next to DenoZips. The test waits for that count, gives extraction a short delay, cancels, and expects an OperationCanceledException from EnsureAsync. It then asserts HasFfmpeg is false. I assume EnsureAsync keeps running until it is cancelled rather than surfacing the IO error, so that part still needs a look.

The other suites change alongside this. The resume test gains a case where the server stops honouring Range, together with the probe, engine and converter adjustments. They need no extra assertions from this file.